The form presenters (the load curve form, the custom load form and the custom motor form) each carry their own copy of the same plumbing: opening and closing the form, the open flag, running the form again after a rejected OK, parsing a typed value, and reporting a bad field with the same error texts. The copies have already started to drift. Refactor so that all of them share one behaviour for this. Users must see no change: each form still accepts and rejects the same input, shows the same messages on the same fields, and closes the same way.

Today CurveDataFormPresenter derives straight from PresenterBase and manages its own lifecycle. It keeps an isOpen flag. Open sets it and fires view.Run without awaiting. A private Close checks the flag, clears curveChanged and calls view.CloseForm, and CancelButtonClicked simply calls Close. TryReadPoint has its own parsing: an empty text gives Validation_FieldEmpty_Error, an unparsable one Validation_NotANumber_Error, and a percent outside 0 to MaxPointPercent (1000) gives Validation_OutOfRange_Error. It then raises a NotificationMessage whose field id is PointFieldIdFormat plus the index. LoadDataFormPresenter and MotorDataFormPresenter repeat most of this: the same error constants, their own isOpen, draft and metric handling.

I'm pulling the shared part into an abstract FormPresenter. It takes the view's run and close delegates, owns IsOpen and a public CancelButtonClicked that closes only while open, and has a static ReadShown that turns a shown text into an SI value or an error id. The item forms get an ItemDataFormPresenter on top of it for the repository, the name-taken error and the read-only error. The curve form has no repository, so it derives from FormPresenter directly. I could have left the curve form alone because it is the smallest, but then it would be the only one left with a private copy of the parse-and-report code, and that copy is exactly what drifts.

The range check is the part to get right. ReadShown converts to SI before it applies the range, so in SI the bound becomes a factor: 0 to 10, which is the old 0 to 1000 percent. The field id stays the element id "CurveDataForm.LoadTorquePoints." plus the index, because this form still has no field map. I'll keep that comment and report the error through the base's RaiseFieldError.

Some simplifications come with the move. ValueChanged loses its explicit index bounds check. ElementAtOrDefault returns null for a negative or too-large index, so TryReadPoint fails with the empty-field error and points[index] is never written. The only difference is that such an index now raises a field error instead of returning silently. I'll double-check that no view passes an index outside the eleven points. CurveTypeChanged and ValueChanged become positive ifs with the same effect. OK reuses CancelButtonClicked to close and then invokes curveChanged with the fresh result array. Since result is a local array, the old ToArray copy isn't needed. Closing no longer nulls curveChanged, but Open replaces it every time. The ArgumentHelper null guards go; the base constructor call dereferences view anyway.

Other places need work too. Run() and RaiseFieldError must exist on the base. Run probably sets IsOpen and starts the run delegate without awaiting it, and I need to confirm that a rejected OK still re-runs the form: the host reads the OK element, which the click set to true, as closed. The container wiring should still resolve these presenters with their unchanged constructor signatures. The load and motor presenters need the matching cleanup.

Tests should pin down the user-visible behaviour. A point of exactly 1000 % is accepted, a slightly larger value or a negative one is rejected with the out-of-range text, and an empty or non-numeric one gets its own message, all on the LoadTorquePoints field for that index. OK with one bad point keeps the form open, runs it again and does not call the callback. OK with all points valid closes once and hands factors to the callback. Cancel twice closes only once, and picking Custom from the curve types leaves the points untouched.